The structure tests need to cover several interaction gaps. Pressing R at the polisher or paint machine changes whichever structure's panel happens to be open, not the machine the structure holds. Crafting can fail when the bench holds an item with no resource data or a stack with no inventory slot. The tests should check that the structure panel still has one slot after the player walks away and comes back. They should also check that an item taken off the polisher mid-run is not polished, and record what R does when both machines hold a whole item.

Today, when R is pressed at a polisher or painter, `Estrutura` reads the machine through `Inventario.inventario.estrutura.slotPrefabEstrutura`. That is the structure whose panel is open, not the one the code is running on. If no panel is open, or a different one is, R either fails or starts the wrong machine. I am switching both branches to the structure's own `slotPrefabEstrutura`. The subtraction loop that consumes resources on crafting looks up `GetComponent<Recurso>()` on every entry in `listaItens` and writes to `slotInventarioUI.textQtd`. A client item sitting in the bench's list, or a stack without an inventory slot, probably breaks it there. The fix skips entries that have no `Recurso` and only updates the text when a slot exists.

In the crafting test I want the player's inventory open (press I) before opening the bench with F. Then I check that `contentTransform` holds exactly one child before clicking slot 0, so crafting with T runs with real UI state and the client's item present. I still expect three Madeira left in `cena.bancada.listaItens` afterwards. The structure-panel test then opens the inventory, walks away and back, presses F again, and asserts that `UIInventarioEstrutura` is active and `contentEstrutura` still has one child. That catches slots being lost or duplicated when the panel closes at a distance.

For the polisher, I add a run where the item is taken back with E after 60 frames and I then wait well past the polish time. `itemNaMao.isPolished` must stay false, because removal has to cancel the job. The existing full-run assertions on smoothness and the reward total of 35 stay as they are. After that, with the paint machine holding a whole item, pressing R in front of the polisher must leave `Mesa(cena.pintura).item.isPainted` true. The paint test mirrors this: the polisher holds a whole item, R is pressed at the paint machine, and I check `Mesa(cena.polidora).item.isPolished`. These assertions record how R behaves across structures once each machine is reached through its own slot. I still need to look at whether that reach across is really intended.

Other files change with this. `Player` now gates placing on a `DescarregarCarga` and handing to a client on `itemNaMao != null` instead of `carryingObjects`. `PlayerTests` checks that carrying a structure and pressing E gives nothing to a table or the client. `LojaTests` covers clamping an oversized quantity to 1000 and an emptied field falling back to 1.